After a combine finishes, the equipment combine screen stays flagged as still playing its effect. Picking equipment into an empty combine panel also does not place items into consecutive slots. Both should work, and the combine tests should catch these regressions.

In `EquipCombineMainUI`, `OnEndCombinePlay` shows the result popup but never clears `isEffectPlay`. Once a combine has run, the screen probably keeps treating the effect as in progress. I reset the flag at the top of `OnEndCombinePlay`, because that is where every combine's playback ends. Clearing it in the OK-button path would miss other ways the effect can end. The slot loop in the select handler checks `!ui_EquipItems[i].isSelected`, which picks the wrong slot, so I flip the test to `isSelected`. What the flag really means seems inverted from its name; that is worth a later look, but I am not renaming it here.

In `CombineTests`, after clicking `Btn_MsgOk` and waiting 0.1, I assert that `CombineMain`'s `isEffectPlay` is false. At the end of the clearing test I call `OnSelectEquip` with 102 and then 103. I check that `SlotName0` and `SlotName1` read "Batting Goggles" and "Batting Spikes" in that order, and that `SlotNone2` still exists, so the third slot stays empty.